In the reducer check of the tray junction catalog, the local variable holding the largest lateral travel of either side wall is called `geometry`. That name says nothing about what the value is. It is then used for the basket slope and the straight-length comparison, which makes that logic harder to follow. Rename it to something that says what it measures, without changing any behaviour.

Right now the code takes the larger of |nativeOffset + (outletWidth − width)/2| and |nativeOffset − (outletWidth − width)/2| and stores it in `geometry`. The comment above explains it as the largest lateral travel of either side wall. The value is used in two places. For cable baskets, it is divided by `nativeLength` to get `hRatio`, the wall slope. In the other branch, it is compared against `maximumStraightLength` with the 1e-9 tolerance. A reader meeting `geometry` in either comparison has to scroll back to the comment to learn what it means. I'll rename it `wallTravel` to match the comment's own wording, so "maximumStraightLength + 1e-9 < wallTravel" reads correctly on its own.

This is a pure rename inside one method. The formula, the `hRatio > 2` rejection, the width and corner-radius check, the `CrossBudget` call and the `continue` conditions all stay the same. I need to replace every use within the method and make sure the new name doesn't clash with another local in scope. The compiler will catch a missed reference. No other file should depend on a local variable, so nothing outside changes. Because behaviour doesn't change, no new test is needed. The existing reducer tests should pass unchanged, and the comment's 300/200/50 example still gives a travel of 100.